The lambda parameters in FieldEntryViewModel's performance query have stray, misleading names ("w", "y", "by"). The "by" name reads like a keyword. Readers have to work out that each one is a performance. Rename them so the code reads plainly, with behaviour left exactly as it is.

The method takes the performances of a round and filters them to those with a HeatId, optionally matching heatId. It orders them by heat number and then by lane, with a missing lane sorting last as int.MaxValue. It then checks whether any OK performance is not yet out, so it can decide NeedsHeight. The lambdas use the parameter names w, y and by for the same element type. The names mean nothing, and "by" reads oddly next to ThenBy and OrderBy. I am renaming all of them to p, for performance, which matches the r-style single-letter convention already used in the Where clause.

This is purely a rename. The ordering, the null-lane fallback and the IsVertical/IsOut condition stay untouched, so no new test is needed beyond the existing ones for heat/lane ordering and the NeedsHeight decision, which should still pass. Similar naming cleanups go along with this in other view models, such as dateBad, random and _owner.